Several gameplay tests read an object's heading through the transform's `eulerAngles` shortcut instead of from its actual rotation. This happens for the circling, sine and boss enemies, the player, and the follow and rotate effects. These readings should come from the rotation the object really has. That way a heading check measures true orientation and does not depend on a convenience accessor that may drift from it or stop being offered. The expected ranges and tolerances in each assertion stay as they are.

Right now the gun tests take yaw straight from `transform.eulerAngles.y`. That covers the circle enemy's 270–271 and 280–360 windows, the sine enemy's changing yaw and the boss turning by about 30 degrees while firing. The effect tests do the same with `game.player.eulerAngles.y` and the follow and rotate transforms. Elsewhere the same tests compare `transform.rotation` directly, as in the check against `heading`. So orientation is read two ways in one file. I think the surrounding transform code is moving toward `rotation` as the single source of orientation, with the `eulerAngles` shortcut either dropped or not kept in step. I still need to confirm that in the transform implementation.

I'll have every heading read go through `rotation.eulerAngles.y`. I won't keep the shortcut as a second stored value, because that is exactly the kind of duplicate state that can diverge. Decomposing the quaternion brings its own edge cases. The yaw it returns has to land in the 0–360 range the windows assume, or the 270–271 and 280–360 bounds would fail. The boss's `yaw + 30f` comparison would break if the angle wrapped past 360 during that second. These objects should only rotate about the vertical axis, so the decomposition should not flip yaw by 180 because of pitch or roll, but it's worth keeping in mind.

Beyond this file, the effect tests need the same treatment, and I should search the rest of the suite for leftover `eulerAngles` reads. The numbers and tolerances in the assertions stay unchanged. The tests themselves are the check: if the yaw read from rotation matches what the old accessor gave, they pass as before.